The house screen code in UIHouse compares dog gender and marriage state against bare numbers such as 2, so it is hard to tell which sex or state a check means. That makes the breeding, pregnancy and upgrade-goods logic easy to misread or get wrong. These checks should state the female sex and the married state by name, with no change in behaviour.

Right now several branches in UIHouse test `Gender == 2` to mean a female dog. One checks `curSelectDogInfo.Gender` before calling `UseDogUpgradeGoods`. Another builds the partner's pregnant state from `dog.Gender`. The breed-interaction button appears only when `curMainDogInfo.MarryState == 2`. Nothing in those lines says that 2 means female or married, so a reader has to guess. I'll write these comparisons against the project's enums instead, casting `EnumDogSex.EDS_Female` and `EnumMarryState.EMS_HasMarried` to byte so they match the fields' type. A local constant would also work, but the enums are the shared definition, so I'll use them.

This is only a rename, so the enum values must really be 2. I still need to confirm that `EDS_Female` and `EMS_HasMarried` both equal 2. The `1 : 2` arguments to `CreatePregnantState` stay as literals, since they are codes passed on to that method. Sibling UIHouse checks that test `Gender == 2` should get the same treatment. `MarryState == 3` stays a number for now. A test should confirm that the breed button, the female-only goods path and the partner's pregnancy state behave exactly as before.